When registering for WLAN notifications fails, the warning log reports an error code that is not the actual failure reason, so failed registrations cannot be diagnosed. The warning should report the error that the registration call itself returned.

Right now the registration call's return value is used only to check its `.Succeeded` property inside the `if`. The code then throws that value away and logs `Marshal.GetLastWin32Error()`. WlanRegisterNotification returns its error code directly rather than setting the thread's last-error value. So the logged number is probably stale or zero and unrelated to why the call failed, which makes the warning misleading.

My fix is to store the result of `WlanRegisterNotification` in a local variable. I test `Succeeded` on it and put the same value into the warning message. I could try to make last-error work by changing the P/Invoke declaration, but that means touching code elsewhere, and the returned value already carries the real code. The success path and the `true`/`false` return values stay the same. I still need to confirm that the result type's `ToString` renders a readable code. A test should force a failed registration and check that the logged code matches the returned error.